The analytics helper no longer fits its callers. View models, view cells and API clients call AnalyticsHelper.TrackEvent with only an action, a category and a label or view-model type, but every overload insists on a value. The helper's own imports also no longer line up with how the enums are declared. The project needs to build again, and callers should be able to record an event without inventing a value they do not have.

Right now TrackEvent (both the Type and the string overloads) and TrackEventInsights all take a trailing long? value with no default. Callers that pass only three arguments fail to compile. Examples are the notification-status event on first load, the shortlist/discard tap in the phone job cell, and the CV search opt-in event. The enum imports are also wrong. Names like JobseekerApp.Model.Enums.GA are imported as namespaces, but the GA alias and the nested EventAction/EventCategory usage suggest Enums is probably a type with nested members. Those usings need to become using static. The Managers import looks unneeded here, probably, so I'll drop it and let the compiler confirm.

I could pass null at every call site or add three-argument overloads that forward to the existing ones. Both spread noise across many files for no gain. A default of null on the existing parameter covers every caller and keeps one implementation. The Type and string overloads stay distinguishable by the third argument's type. A bare null label was already ambiguous, so that doesn't get worse.

An omitted value behaves exactly like an explicit null. The documentation says the Insights copy turns a null into an empty string, so nothing changes downstream.

The other files need the same using-static switch, and their renamed EventAction members need a look against the enum definition. A test should confirm that a three-argument TrackEvent sends a null value to GA and an empty string to Insights.